Running a post-process bake throws a null reference when no baked target layer is assigned, or when the baked curves are missing. The bake should still run in these setups and finish cleanly instead of crashing partway. A crash partway can leave the post-process in a broken state.

When a bake starts, the post-process switches off `bakedTargetLayer` by setting `isLayerActive` to false. It then plays back the first frame through `BaseClip.PlaybackAnimationPassFlow` and calls `OnStartPostProcess`. When every frame is done, it calls `OnEndPostProcess`, turns the layer back on and sets the status to `Idling`. Both layer writes assume `bakedTargetLayer` exists. If it is null, the start throws before playback begins, and the end throws before `SetStatus(ProcessStatus.Idling)`, so the process probably stays stuck in a non-idle status.

I am guarding each of the two writes with a null check rather than returning early, because playback and the start/end callbacks are still worth running without a target layer. The related per-frame write in the humanoid pass also needs to bail out when `bakedCurves` is null. Tests should cover a bake with no target layer finishing in `Idling`, and an interrupted bake leaving an assigned layer inactive, as the comment in that code describes.